Each player-level test class carries its own copies of the tap-then-step helper, the 15-second wait helper and a lobby login, and each one sets and clears the TSTORE_USER variable by hand to sign in as a store account. These copies drift apart. For example, only the run tests clear the score-digit registry after a reset. The tests should share one login path and one set of helpers, so a store account is simply named at sign-in.

LobbyTests has a private Login. It sets TSTORE_USER, calls Game.Start with tstore and prefs inside a try/finally, and then repeats the steps Game.LoginToLobby already takes: one step, a tap on Btn_yes if it is there, a 40-second wait for GameModeSelect with GUI_MainRobby.shared present, then 0.5 seconds of running. Its Tap and Until copy those in RunTests. The root problem is that Game.Start cannot take a store user and Game.LoginToLobby cannot take a store user or a prefs file, so every caller wraps them in the environment-variable dance. I am moving that into Game.Start through an optional user, where a user implies the store build. I am also moving the digit-registry clear into Start, so every test gets it, not just the ones in RunTests. LoginToLobby passes prefs and user through, and Tap and Until become public on Game.

In this file, Login becomes a one-line call to LoginToLobby with prefs and user. The local Tap and Until go, and a static import of Game lets the existing calls resolve unchanged. Settle and Count stay. I keep Login as a thin wrapper rather than editing every call site. A few things need checking. LoginToLobby must still end with the half-second run that this Login had, or later assertions could go flaky. Tests that pass a saved prefs file without consent must still skip the Btn_yes tap. The lobby tests should still reach the lobby both for store accounts and for the plain start.